In the purchasing documents, the row combos are meant to hide certain choices. The TipoProvenienza combo should not offer MinimoScorta, ProtProduzione or MDL. On requests, the TipoRiga combo should not offer ContoMaterialePropriet, Commessa or NoteMovimentoMagazzino. These values still seem to show up, so users can pick entries the document is not supposed to allow. The combos should leave them out. The same goes for TicketPrepagati in the sales prepaid-order combo.

ImpostaTipoProvenienza and the request setup code add enum members straight into the HiddenValues collections of RigheDocumento_TipoProvenienza and RigheDocumento_TipoRiga. The combo items themselves are probably keyed by the underlying integer values of those enums. If HiddenValues compares entries by object equality, a boxed Enum.TipoProvenienza.MinimoScorta never equals a boxed int with the same number. The hide filter then silently matches nothing, with no compile error and no runtime error, only a combo that still lists everything. The string entry "Inviato" on OperazioniDocumento is unaffected, because it is not an enum.

I plan to cast each member to int at the point where it is added. The alternative would be to change how HiddenValues compares its entries, for example by normalising enums inside the control. That is shared control behaviour, though, and it would need a look at every other caller, so the explicit cast at the call site is the narrower fix. The same mistake exists in the sales code with TipoDocumentoPrepagati and TipoOrdinePrepagati.TicketPrepagati, and it needs the same cast. Other HiddenValues.Add calls across the project probably deserve a search too. A test should check that the TipoProvenienza combo leaves out the three provenance values. It should check that the TipoRiga combo on a request leaves out the three row types, and that every other value still appears.